The alarm dialog (FrmSetAlarm) still belongs to the old "event" model: it lives in the Events namespace and takes, reloads and saves an Event through EventSys. The rest of the WinUI, such as the thing list and its toolbar, now works with Thing and ThingSys. As a result, the dialog cannot be opened for a selected thing without going through the old types. The dialog should accept a thing, load that thing's current alarms, and save changes through the thing layer. Its behaviour toward the user should not change.

Today the constructor takes an Event and immediately replaces it with whatever new EventSys().Get(ev) returns, so the form always works on a freshly reloaded copy. Load handles that copy in order. If it is null, the form shows "未能取得数据", closes and returns. If it has no DTStart, the form shows the "no start time" message and closes. Then, since that branch does not return, the form sets its title to "提醒 - " plus the title and builds one UcAlarmOne per entry in AlarmList. The add button is enabled only while the count is under 5. When AlarmList is null, Load returns early and the add button keeps whatever enabled state it already has. Saving collects the Alarm from each UcAlarmOne in the panel and calls EventSys.SetAlarm, and the dialog closes with OK only when that returns true.

The need comes from the rename of Event to Thing across the UI. The list toolbar already moves to the ThingList namespace and uses emThingStatus, emThingsOrderDir and ThingsOrderParam. The list code calls ThingSys methods such as SetCompleted and GetBase. This dialog is one of the remaining places that still depends on the event types. I could add an adapter that turns a Thing into an Event so the dialog stays as it is. That would keep two models alive for one screen, so I would rather switch the dialog over directly. I will move it into a Things namespace, hold a Thing in _currThing, and call new ThingSys().Get(t) and new ThingSys().SetAlarm(_currThing, list). I also need to confirm that ThingSys really provides Get and SetAlarm with these shapes.

The dialog's logic does not change, so the edge cases stay the same: a null reload result, a missing DTStart, a null AlarmList, and the five-row limit. The comments should say "thing" instead of "event" so they match the code.

Other code has to change with it. Every caller that constructs FrmSetAlarm must now pass a Thing, and any using directive pointing at the old Events namespace must be updated. The alarm-setting handler in the thing list is the obvious caller, but I should search for every use. Designer and resource files for the form must move to the same namespace, or the partial class and its resources will not line up. A test should check these things: opening the dialog with a thing that has alarms shows one row per alarm and sets the title from the thing; a thing whose reload returns null closes with the error message; five alarms disable the add button; and saving hands the panel's alarms to ThingSys.SetAlarm.